The combo line/column chart view in the HelloCharts binding cannot reach the Java library at runtime. Its getters, setters, renderer setters and protected fields all describe Java types under a `lecho/lib/hellocharts` package. The bundled library actually lives under `cyrivik.lib.hellocharts`, as the metadata path comments say. As a result, reading or setting chart data, attaching a value-touch listener or swapping renderers fails because the Java member cannot be found. The bubble, pie and line chart views have the same problem. Every bound member should resolve against the real Java package so these APIs work.

Each bound method in this view identifies its Java counterpart in two places. The `Register` attribute carries the JNI signature, and the `__id` constant combines the member name with that signature. It is passed to `_members.InstanceMethods` or `_members.InstanceFields`. Today both places use descriptors like `Llecho/lib/hellocharts/model/ComboLineColumnChartData;`. The XPath comments above the same members name the package `cyrivik.lib.hellocharts.view`, and the parameter types in them sit under `cyrivik.lib.hellocharts.renderer`. So the descriptors point at a package that does not match the library the comments describe. When the runtime resolves `getComboLineColumnChartData`, `setOnValueTouchListener`, `setColumnChartRenderer` or a field like `columnChartDataProvider` by name and signature, the lookup fails. The Java class's members are typed with the `cyrivik` classes instead.

The fix is to rewrite every JNI type descriptor in this file from `Llecho/lib/hellocharts/...` to `Lcyrivik/lib/hellocharts/...`. This covers both the `Register` signatures and the `__id` strings, so the two stay identical. If they diverged, the method would resolve for direct calls but not for overrides, or the reverse. The affected members are:
- the `ComboLineColumnChartData` and `OnValueTouchListener` properties;
- `SetColumnChartRenderer` and `SetLineChartRenderer`;
- the `ChartData` override;
- the protected field wrappers `MOnValueTouchListener`, `ColumnChartDataProvider`, `Data` and `LineChartDataProvider`.

Field descriptors have no parentheses or return type, so I edit those strings carefully rather than assuming one shape.

The third `Register` argument is different. Names such as `GetSetComboLineColumnChartData_Llecho_lib_hellocharts_model_ComboLineColumnChartData_Handler` are not JNI descriptors. They name C# connector methods that the binding looks up by reflection, and those methods probably keep their current names elsewhere in the class. Renaming only the attribute string would break that link. Renaming both would be cosmetic and would widen the change. So I leave the connector names exactly as they are, even though the `lecho` fragment in them now looks inconsistent.

I considered alternatives suggested by how the code is organised. One is to remap the package in the binding's metadata and regenerate. Another is to keep the old descriptors and rely on a Java-side alias. Neither fits. These classes already carry hand-maintained descriptor strings, and the sibling views (bubble, pie, line) get the same literal string edits in their field accessors. Editing the strings directly keeps every view consistent. It also leaves no indirection for someone to trip over later.

Beyond this file, the bubble, pie and line chart views need the same descriptor update for their `data`, `onValueTouchListener` and renderer fields. Other bound classes probably still contain `Llecho/` descriptors too: models, renderers, listeners, providers and interface invokers. They need a look, because any one left behind fails the same way only when that member is first touched. A search for `Llecho/` in descriptor strings should come back empty apart from the connector handler names. I also want to confirm that the `class_ref` or Java class name registered for `ComboLineColumnChartView` points at the `cyrivik` package. Otherwise member lookups would fail even with correct descriptors.

A test should build a `ComboLineColumnChartView` on a device or emulator and exercise every member touched here:
- set and read back `ComboLineColumnChartData`, and read `ChartData`;
- attach a listener and read back `OnValueTouchListener`;
- call `SetColumnChartRenderer` and `SetLineChartRenderer`;
- from a subclass, read and write the protected field wrappers.

Each step should complete without a missing-method or missing-field error, and round-tripped values should be the same objects. A similar smoke test for the bubble, pie and line views would pin down their field accessors. A simple check that no JNI descriptor in the binding source still references `lecho/lib/hellocharts` would catch regressions early.